Several method names are misspelled: the camera's intro-reset method, the lion's dolphin-sound callback and its whistle coroutine. This makes them hard to find and easy to mistype in the string-based calls that invoke them. Correct the spellings everywhere without changing any behaviour.

In CameraAnim, the method that puts the camera back at the standard 2D position with size 5 is spelled stopAnimaton. The comment beside the Animator's Destroy call repeats the typo. In LionAnimationGameplay, the iTween "onstart" callback is DlophinSound and the whistle coroutine is BlowingWhstleObjectiveComplete. Both are reached only through strings, in iTween.Hash and StartCoroutine. The compiler never checks those names, so a rename is only correct if every string changes at the same moment as the declaration. I rename each declaration and every matching string together, and fix the comment so it names the method correctly.

stopAnimaton is a private method, and nothing in this class calls it by name. It is probably reached through an animation event, Invoke or SendMessage. I still need to check the project's animation clips, scenes and other scripts for the old string. A stale event would fail quietly at runtime, and the camera would never reset. A test should play the intro and confirm three things: the camera ends at size 5, the dolphin sound and movement start, and the whistle plays after its delay.